The WinForms control wrappers derive from a base class and a metaclass whose names are opaque (w4Z, R4T). That makes it hard to tell what a tree, list box, button or label actually inherits from. Rename these base types to descriptive names and update every derived control, so the inheritance chain reads clearly without changing behaviour.

Right now TreeWin, like the other WinForms wrappers (list box, group box, label, buttons, preview panel), extends w4Z. It overrides GetMetaClass with a return type of R4T.MetaClass, and its nested MetaClass extends w4Z.MetaClass. These are probably the common control base and the native base one level above it, but the names say nothing. I'm renaming w4Z to PvlControlWinForms and the metaclass root R4T to PvlNativeWinForms, which keeps the existing class shapes intact.

This is a pure rename, so every subclass has to switch to the new names together. That covers the class declaration, the GetMetaClass override signature and the nested MetaClass base. If any one is missed, the build fails. The override's return type has to match exactly, and the "new" on the nested MetaClass still shadows the base one. I'll leave the constructors and the odd static calls in them alone. A search for any remaining w4Z or R4T references in the other control files still needs doing. A test should confirm that each control's GetMetaClass still returns its own singleton Instance.